The data access code has small leftovers that make it harder to read. Fixed SQL text is passed through string formatting with nothing to format, and an insert result is converted to an integer when it is already one. The behaviour should stay exactly the same.

In this DAO, the delete that clears Banco builds its SQL by calling string.Format on a constant with no placeholders. That call does nothing except suggest there are arguments. The insert that binds parameters like @Longitude returns Convert.ToInt32(command.ExecuteNonQuery()). ExecuteNonQuery already returns an int, so the conversion is dead weight. I'll pass the literal straight to SQLiteCommand and return the call's result as it is. Neither change affects behaviour. String.Format on a literal with no braces returns the same text, and the row count is unchanged.

I'm not adding interpolation or parameters to the delete, because it has no inputs. The same string.Format pattern shows up in the sibling DAO's SELECT queries for Banco and Afiliacion, so I'll clean those in the same pass for consistency. A quick check still worth doing is that no query text contains braces, since those would matter to Format. Existing tests should pass unchanged: the delete empties the table, and the insert returns the affected-row count.